The reference data handler methods, ReceiveReferenceDataHandler and ReceiveExternalReferenceDataHandler, each store a call's result in a throwaway local and then return it. This adds noise for no benefit. The wanted outcome is leaner handlers that return the result directly, with behaviour unchanged, matching the cleanup being made in the shared XSL transform helper.

Right now ReceiveReferenceDataHandler builds a ReferenceDataHandler, assigns the string from ReceiveReferenceData() to a local named output, and returns it. ReceiveExternalReferenceDataHandler does the same with ReceiveExternalReferenceData(elledorMsg), after its earlier checks on the message. That intermediate variable carries no meaning and is never touched before the return. The same pattern sits in ReceiveXslTransform in the common code, where a local doc just holds ProcessXslTransform's result. I'm tidying those up together.

I'll return the call's result directly and leave everything else as it is: the handler construction, the earlier logic in the external method, and the signatures. A more invasive refactor, such as sharing one ReferenceDataHandler instance, would change object lifetimes, so I'm not doing that. Nothing should behave differently. Existing tests should still pass, and a test only needs to confirm that each method returns exactly what the underlying call returns, including null.